Secret-key sign-in checks the supplied key with an ordinary string equality, so how long the check takes depends on how many leading characters match. It should take the same time wherever the texts differ. It should also match the password sign-in path, which is getting the same treatment, and still reject a missing or empty key.

Today SecretKeyUserValidation authenticates when the user exists, the configured secret key is non-empty, and configuredSecretKey.Equals(userAuthDto.Password) holds. A null password simply fails that Equals. String equality stops at the first differing character, which ties its running time to the input. I'll switch to CryptographicOperations.FixedTimeEquals over the UTF-8 bytes of both strings, because that is the same approach UserValidation is moving to, and the two paths should stay consistent. FixedTimeEquals needs byte spans, so a null password has to become an empty string first. Otherwise the encoding call would throw instead of returning false.

The existing guards stay in place. A missing user or an empty configured key still rejects, and the warning log is unchanged. FixedTimeEquals returns false straight away when the lengths differ, so only the length can show through timing, not the content. Tests should cover four cases: the right key succeeds, a wrong key of the same length fails, a key of a different length fails, and a null or empty password fails without throwing.